The wrapper collections that present an inner collection of TInternal as a collection of TExternal accept items on Add, Contains and Remove, then force them to TInternal with a runtime cast. A wrong item type only fails with an exception when called. Passing items in should be checked at compile time.

Today the set wrapper's Add, Contains, Remove and explicit ICollection<TExternal>.Add all cast the incoming TExternal to TInternal before calling the inner set. The collection and dictionary wrappers do the same on their write and lookup paths, including the KeyValuePair overloads of Contains and Remove. Each cast is a hidden check. A caller who passes a TExternal that is not a TInternal gets an InvalidCastException deep inside the wrapper instead of an error at the call site. I want the generic relationship between the two type parameters to guarantee the conversion, so TExternal is always assignable to TInternal. Then the casts are redundant and I can drop them, rather than keep them or replace them with "is" checks that return false. That fallback would hide misuse just as badly.

This means the constraint on the type parameters has to change in the class declarations. I need to look at every place that builds these wrappers, and at the read side (enumeration, indexers, TryGetValue), because handing values out as TExternal probably needs its own handling once the constraint changes. Null items should still pass straight through to the inner collection. Tests should cover Add, Contains and Remove, including the KeyValuePair overloads, and should confirm that a mismatched type is rejected at compile time and not at runtime.